When the app starts with an application lock, the login prompt ends up behind the home window, so the user cannot see it. The startup password decision should also belong to the application login itself, not only to the lock setting, so it can require the password in other cases.

Today Run checks Configuration.Instance.SecuritySettings.ApplicationLock against ApplicationLockType.None. If a lock is set, it calls ApplicationLoginForm.Show right after m_form.Show() and before m_form.RunEventLoop(). The login form is created before the event loop runs, so the home window comes up over it. Settings loading now also records a hash of the settings file and a stored hash signed with the password. The login code probably wants to compare the two and ask for the password even when no lock is configured, which it cannot do while Run filters on the lock type.

So on startup I'll always hand control to ApplicationLoginForm.Show and let it decide whether to prompt. I'll queue the call with m_form.InvokeOnUIThread so it runs once the loop has started and the form lands on top. Synchronize(false) stays as the continuation. ApplicationLoginForm.Show still needs a look: it has to return quietly, and probably still run the continuation, when no password is needed. A test should start up both with and without a lock and check that the login appears in front only when required and that synchronization still runs.